The camera window's unit dropdowns for the acquisition interval, the timer interval and the gain state need fixed choice lists. Each unit should appear once with a short label like "ms", "s" or "min", even though the interval enums now accept other names for the same units.

The control currently has no lists of its own for the interval unit, timer unit and gain boxes. AcqInterval and AcqTimerInterval now carry extra names: in AcqInterval, Milliseconds, Seconds and Minutes are defined equal to ms, s and min, and in AcqTimerInterval, Seconds and Minutes are defined equal to s and min. Filling the boxes straight from Enum.GetValues would therefore list each unit twice. The lighting control handles the same problem with Distinct plus Description(), but those descriptions read "milliseconds" and "seconds", and the boxes want compact labels. So I declare static read-only lists of KeyValuePair pairs, each value once in ascending order with its abbreviation. GainStates can still come from Enum.GetValues<GainState>(), but only if GainState has no aliases, which I should confirm.

The XAML has to bind ItemsSource to these static members, with SelectedValuePath set to Key and DisplayMemberPath set to Value. That way the selected value stays the enum member. A test should check that each list holds distinct values in the intended order with the expected labels. It should also check that selecting Seconds and selecting s resolve to the same item.